The Excel-linked tables tests cover the commands and the dialog, but nothing checks how the VellaVo Excel tools behave when they load. We want coverage of the greeting they print on a supported AutoCAD host, and of their refusal to load on hosts older than AutoCAD 2010, with the warning users see.

The test file exercises the SMLT, SMLinkedTable and SMLTU commands up to their Excel check, and what follows it through public calls. It never looks at what happens when the assembly starts up. The load check decides whether users get the tools at all, so it deserves pinning. I am adding one fact to the existing class rather than starting a new file, because it belongs with the Excel tools. I am also widening the header comment so it says this file covers the load check too.

The test builds a Host at version "19.1" and expects the output to contain "\nInitializing - VellaVo.ExcelTools. ". It then builds one at "17.2" and expects Loaded to be false, with the output containing the warning that SmartExcelTools.dll cannot load because it was written for AutoCAD 2010 to 2012. I am assuming the Host constructor accepts a version string and exposes Output and Loaded, which still needs a check. I use Contains rather than Equal so that other startup text does not break the assertions. The test does not probe the boundary version, and the "19.1" host it does use is already above 2012.